The coroutines that load a coloring page's resources are hard to follow because of their local variable names. The cache keys are called md5str1, md5Str1 and md5str2, which say nothing about which resource they belong to. The recolor block also reuses the name request_colorful, copied from the colour-image loader. Anyone reading or debugging the recolor path is led to think it handles the colour image. I want each cache key and request named after the resource it serves (colour image, SVG, recolor image), with no change in behaviour or in the cache files on disk.

In the colour-image loader, the code hashes path_colorful with GetMd5String into md5str1. It uses that string as a file name under cachePath. If the file exists, it reads it back through a file:/// UnityWebRequest; if not, it downloads it and writes the bytes with File.WriteAllBytes. The SVG-and-recolor loader follows the same pattern twice. The SVG part keys on md5Str1, which differs from the first method's name only by one capital letter. The recolor part keys on md5str2 and names both of its requests request_colorful, even though they fetch path_recolor.

None of this is a functional bug. Each request_colorful in the recolor section sits in its own if or else block, so the compiler has no complaint. The trouble is reading the code. A numbered suffix tells me only the order in which the values were computed, not what they are. A name copied from the colour-image code sends me to the wrong asset when the recolor branch fails. The messages passed to callBack in that section make this worse, because they read request_colorful.error.

I'm going to use one scheme across both methods: md5Str_colorful, md5Str_svg and md5Str_recolor for the cache keys, and request_recolor for the recolor requests. That puts the resource name right beside the thing it keys. I thought about pulling the repeated "check cache, else download and write" pattern into a shared helper. It would cut the duplication, but the branches are not identical. The SVG path saves text with File.WriteAllText, the image paths save bytes, and the error messages differ, so a helper would alter structure and risk alterations in behaviour. A plain rename keeps every statement doing exactly what it does now.

The main edge case is the cache on disk. The file names come from GetMd5String applied to the same path variables. Only the local names change, so entries already written under cachePath still match and nothing is downloaded again. Inside the SVG-and-recolor method, md5Str_svg and md5Str_recolor share one method scope, so they must stay distinct. They do. The two request_recolor declarations stay in separate blocks, as before. I'll still check that no new name collides with anything else declared in those methods. I'll also keep the callBack arguments and the "recolorpng" prefix unchanged so callers see the same values.

The same problem shows up in the sibling files, and I'm fixing those in the same pass. Two loop variables are called master, although one holds a HistoricalTextureItem and the other a HistoricalObject. Another variable, textureInfo, holds a HistoricalObject. The All-panel layout uses names ending in 2, and it uses t for a TextureItem. The Album visibility check uses t, a, b, c and d for the centre point and the item's rect bounds. There is also testCallBack, which the watch-video popup passes to LoadLineDraft. I'll give each a descriptive name and update every reference, including the call to LoadLineDraft, so the project still compiles.

For testing, behaviour should stay identical. The project has to compile. A warm cache should still be read from cachePath and a cold one should still be filled. The callback should receive the same json, svgtext and recolorpng values. If there is an existing test that checks cache hits by looking for the MD5-named files, it should pass untouched, and that confirms the file names did not change.